A lazily inflated view control still schedules automatic inflation on attach when Manual priority comes only from the layout attribute. Manual should mean the view never inflates by itself, whichever way the priority was set. The attach state should also stay consistent across repeated attach and detach cycles.

In OnAttachedToWindow the control sets _isAttachedToWindow, creates a fresh PrivateCancellationToken, and then checks the public InflatePriority property rather than the stored _inflatePriority. The existing comment says so outright: a Manual value coming only from the attribute does not stop scheduling. So an attribute-only Manual setting is ignored, and the view gets queued with IViewActionScheduler anyway. I'll switch the check to _inflatePriority, which is probably where the attribute value ends up, and rewrite the comment to match. I still need to confirm how the InflatePriority getter differs from the field before relying on that.

The other fix is in the attach path. It never resets _isDetachedFromWindow, so after a detach followed by a reattach the flag stays true. I'll set it to false there, alongside _isAttachedToWindow. Tests should cover two things. First, attaching an uninflated view whose Manual priority comes only from the attribute schedules nothing. Second, after detach and reattach the detached flag is cleared, and a non-Manual view is scheduled again under its new token.